The enumeration menu item never shows the option that is currently selected. Its displayed text does not follow its value when it is first built, and it does not change when the player cycles left, right or select. The menu should always show the current choice, so players can see what they have picked.

Right now, UpdateEnumerationMenuItem stores the list in MyEnumerations and the index in MyValue. The constructor sets MyValue from defaultIndex, and the input handling moves MyValue with left, right and select. The left branch steps it down, and the right/select branch wraps it forward with modulo over the count. Nothing ever writes Text, so the label shown on screen has no link to the chosen value. The fix is to set Text to the current entry wherever MyValue changes: at the end of the constructor, after the left step, and after the right/select step. Each update goes before OnValueChanged fires, so a handler reading Text sees the new label. I don't want the text built lazily in draw code, because tests and callers read Text directly.

The second constructor, the one that takes a List<string>, probably needs the same treatment, and I should check that it goes through the same path. The boolean item already gives "Sound: Enabled"/"Sound: Disabled". The tests should pin that alongside the enumeration text after construction ("a"), after Left wraps to "c", after Right wraps back to "a", and after Enter advances to "b".